A record with an empty value at the very end of the data is never returned when iterating records with GetNext. A 3-byte buffer holding one empty record yields nothing. Such trailing empty records should be read like any other, so no values are lost.

GetNext returns false when data.Length is under 4 or ptr is past data.Length - 4. So the 3-byte header at ptr must leave at least one more byte after it. The comment says a zero-length record can end exactly at the end, but the check does not allow that. With ptr at data.Length - 3 and a length of 0, the record fits exactly, yet the method returns false. I keep the record layout and change the bound to the header's own size: ptr may be up to data.Length - 3, with a minimum length of 3. The ToUInt16 read at ptr + 1 then still stays inside the buffer. I also fix the comment so it states that the header only has to fit.

The check that a value's length does not run past the data probably comes after the header read and still needs a look. It should accept a zero length at the end and reject any positive length there. Other callers that copied the 4-byte assumption probably need checking too. Tests should cover a lone empty record in a 3-byte buffer, an empty record at the end of a longer buffer, one or two stray trailing bytes returning false, and a length that overruns returning false.